RTF files with a table nested inside a table cell (Word writes these using \itap2, \nestcell, \nestrow, and a \nonesttables fallback group) are not handled cleanly by the importer. The text of the inner table should end up in the outer cell, one paragraph per inner cell, in reading order. The \nonesttables fallback text must not appear twice. The user should get a warning saying that nested tables were flattened.

ConversorRtf already keeps a set of destinations whose content it skips. That set includes "nesttableprops", so the \*\nesttableprops group that holds the inner \trowd and \nestrow is dropped. "nonesttables" is not in the set. This group carries plain-text fallback for readers that don't understand nesting, so today its content probably leaks into the document as extra text. Adding "nonesttables" to the skipped set is the simple fix there. I don't want a second parser for inner rows: the model has no way to hold a nested table. So I flatten instead, and each \nestcell should close the current paragraph inside the open outer cell.

I still need to check how \itap, \nestcell and \intbl currently reach the cell builder. An \itap2 must not start a new outer cell, and the later \pard\intbl\itap1 has to continue the same outer cell so that B1 lands after n1 and n2. I also need to emit a warning whose text contains "aninhadas" into Avisos.

The existing test, Tabela_GradeDeTodasAsLinhasMesclasERecuo, is the right place for this. I'll embed the nested table in the first row, between A1 and B1. The test then checks that the second cell's blocks are exactly paragraphs "n1", "n2", "B1". That order shows the nested content is flattened and that nothing from the fallback group appears. The existing merge, grid and recuo assertions must still pass unchanged. The test also checks that the warning is present.